Listing adverts or playlists for a player fails outright when a playlist's track has no recorded duration. One missing duration takes down the whole listing. Such a playlist should still show up, with its duration reported as zero, so the rest of the player's adverts stay visible.

In the advert repository, two projections read `x.t.DurationMs.Value`. One is the plain per-playlist select, and the other is the one that also carries `PlaylistName`. When a track row has a null `DurationMs`, this throws, or in the translated query it fails materialising a non-nullable value. The whole query then fails, not just the one row. I'm replacing `.Value` with `?? 0` in both places. That treats an unknown duration as zero and keeps the projected type an `int`, so consumers such as the `TimeSpan.FromMilliseconds` call don't have to change.

The same pattern exists in a sibling repository and in the spot and duration code, so I'm fixing those in the same sweep. I'm not filtering out rows with null durations, because a playlist still being prepared should remain listed. The test should give a playlist track a null `DurationMs` and assert that it is returned, with its name and checksum, and with a `Duration` of `TimeSpan.Zero`.